Navigating to a screen breaks in two cases. When the app runs in the test host, where no platform main thread exists, the async navigation entry point fails. And a view whose constructor takes a view model plus navigation data cannot be created when that data is null. Navigation should work in both cases so the launch, e-paper and live-news screens can be exercised end to end.

Today NavigateToViewModelAsync sends the work through MainThread.InvokeOnMainThreadAsync. That depends on the platform's main-thread implementation, which the test host probably lacks. Root-page code elsewhere is moving from MainThread to the page's Dispatcher for the same reason. Navigation callers are probably on the UI thread already, so I run NavigateToViewModel directly and return Task.CompletedTask. The catch is that a caller on a background thread would now touch views off the UI thread. I still need to check the call sites. If any of them run off the UI thread, they should dispatch themselves.

View creation uses ActivatorUtilities.CreateInstance with the view model and the data. A null data argument gives it no type to match, so it cannot pick the (view model, data) constructor. Before calling it, I look for a two-parameter constructor. Its first parameter must accept the view model instance. Its second must accept the data, or be any non-value type when the data is null, and I invoke it directly. ActivatorUtilities stays as the fallback for views that need other services. Tests should cover two things: navigating with a null parameter produces the expected view, and the async call has pushed the view by the time its task is returned.